The test battle scene only stages one boss fight: the bull king's sublevel in the first story level. The other bosses (the sea lion queen in level one, the ice dragon and sword master in level two, the corsair in level three) have no bodies, tracks, helper objects or intro camera tracks, so their sublevels fall back to ordinary monster managers and none of their fights can be exercised. Each story level's boss sublevels should be built the way the bull king's is, with whatever those bosses look up by name, so their fights can be tested end to end.

Right now the battle scene always creates a BullKingManager with its prefab and track, a SeaLionQueenManager that has no prefab or track at all, and three BullJay managers. In the sublevel loop only i == 5 on Levels[0] gets special treatment: a travel camera and startFight pointing at the bull king. Every other sublevel gets a plain MonsterManager, so the queen at sublevel 13, the ice dragon and sword master in the second level and the corsair in the third are never reached. TravelCamera is also bull-king specific: it takes a bare GameObject, hard-codes "The bull king is coming!", and sets skip.stage1.

I'll key bosses by sublevel index in a dictionary filled per story level, and have the loop just look the index up. That replaces the hard-coded i == 5 check with data and scales to the five bosses without a chain of conditions. Each level's block is guarded by !survivalMode and the loaded level name, so the survival scene gets no bosses and the dictionary stays empty there. That narrows the old behaviour, where the bull king was built on every load. The boss progress bars are cheap, so I'll create all five unconditionally, as the bull king's already is.

Building managers repeats the same four assignments each time, so a BossManager helper (specifiedCreate, empty monsterNum, one prefab, one track) is worth adding. Jays and mirrors start from it and then widen their prefab and track arrays. BossBody will take the wander points and add the WanderManager, a BulletPoint child and shared secondary tracks high above the field. That means the bull king's secondaryTracks change from his main tracks to those shared points, which I need to keep in mind. BossTrack gets an optional y so the corsair can float at 5. The corsair isn't a walking body, so it gets its own plain prefab with eight wander points, a collider and left and right cannon children, not BossBody.

TravelCamera should take the MonsterManager itself. Then the announcement can come from the prefab's name ("BullKing is coming!", which changes an existing flow test's expected text). The start track can carry swordMasterAppear from isSwordMaster. For the queen, the end track's StartFightManagerName points at BullKingManager, probably because her fight revives the king. The skip button flag becomes the generic boss one, not stage1.

Several things are found by name at runtime, so the scene has to supply them. IceDragonSnow needs a ParticleEmitter, disabled. There's an IceDragonSecStateTrack object, and an EggDragonIndex with four egg tracks and managers. The GobalGameObjects list needs the three SwordMasterTrack names, with an empty entry before them, which presumably stands for an index I don't fill here and still needs a look. In the third level the ground is named "dixing", since the corsair code likely searches for that. There's also a disabled CorsairJayManager.

Tests should load each story level, call LoadLevel on the boss sublevel and check the boss spawns from its camera track. Pause, time stop and resume should reach its animation, and skipping should place it at the end of its track in the attack state. Tests should also cover each boss's specific mechanics: the bull king blinking away for his jays, the queen reviving him, eggs, mirrors and cannons. The survival scene should still build no boss sublevels.